When the drawing has no section styles, the styles dialog opens with empty lists, and pressing OK still carries the command on. It asks for an insertion point and then fails when it tries to look up the styles by name. The same happens when the user types a style name that the drawing does not contain. The command should name the missing style, say it is not found, and end before anything is created or any further prompt appears.

Today, after the styles dialog closes without being cancelled, the command goes straight to the insertion-point prompt. Only inside the transaction does it index `civilDoc.Styles.SectionStyles`, `SectionViewStyles` and `SectionViewBandSetStyles` by the chosen names. A name the drawing lacks is only noticed there, after the user has already picked a point. That name may be typed into the combo, or it may be the empty selection from an empty list. What the indexer does with such a name is probably an exception, and that needs a look. The comment even claims the styles are found before anything is created, but nothing guarantees they exist.

I'll move `civilDoc` up to just after the dialog and check each collection with `Contains` in order: section style, then section view style, then band set. The first missing name goes into a message ending in `LocalizedStrings.NOT_FOUND`, and the command returns. Checking up front rather than catching a failure from the indexer keeps the user from being prompted for an insertion point that is of no use. It also keeps the locked, transactional part free of this case. An empty name from an empty list is reported the same way, as an empty name followed by ": NOT FOUND".

The existing test that cancels on empty lists should instead press OK. It should assert that the lists are empty and that the output contains ": NOT FOUND". It should also assert that no alignment, sample line group, sample line, section or section view was made. The comment at the lookup should say that all the styles are known to be present.